Several view models give the JSON they fetch from the API placeholder names like LocationDetailsTest, CONVER, test and jsonTest. These read like debug leftovers and hide what each string holds. The names should describe their contents so the loading code is easier to read and maintain.

In the TI view model, the response body is read into json and unwrapped once with JsonConvert.DeserializeObject<string>. It is then compared against "[]" and, if it is not empty, deserialized again into an ObservableCollection of LocationsTOModel that is assigned to StoreItems. The intermediate string is called LocationDetailsTest. That suggests test scaffolding, but it is just the inner JSON array of locations. I'll rename it locationsJson, which says what it holds and matches the casing of local variables.

This is a pure rename and behavior must not change. The "[]" check, the double deserialization and the else branch all stay as they are. I'm applying the same naming in the TO and LPO view models that copy this pattern, where there are names like CONVER, test, jsonTest and TOutModelObjTest, so the code stays consistent. No new tests are needed. It is enough to confirm the project still compiles and that every old reference has been replaced.